Several names in the forms code say the opposite of what they do. The delete-form check returns true when the form is closed, the add-component delegate carries a "show" name, and a field holding the ingredient-list service is called a forms service. I want names that match behaviour, so call sites read correctly and nobody inverts the logic by mistake.

In the grid's key handler in ComponentsList, Enter acts only when the delete form isn't open. Yet the guard reads `_formService.CheckIfDeleteFormOpened()`, which sounds like the reverse. The French doc comment on the FormsService method also claims it checks whether the form is already open. The body loops over Application.OpenForms, and the way the caller uses it implies true means closed. So I'm renaming the method to `IsDeleteFormClosed` on IFormsService and FormsService, and fixing the comment. I'm not flipping the return value and negating callers, because a pure rename leaves the behaviour alone. In the same pass, the FrmPanel delegate `ShowComponent` becomes `AddComponentEvent`, which fits the `AddComponent` event it types.

Other spots need the same treatment. In FrmFicheTechnique, `_formService` actually holds an IManageIngredientListService, so it becomes `_manageIngredientListService`, along with its constructor parameter. The unclear local `sred` becomes `composantsIncomplets`. Every other caller and subscriber of the renamed method and delegate still needs a look. No test should change, since behaviour stays the same. At most, a test could pin that Enter is ignored while the delete form is open.